When a grid request carries a filter entry that names no field (an empty or missing key), building the filter expression fails with an exception instead of returning results. A filter without a field should simply not narrow the results, so requests with incomplete filters still work.

GenerateBody<T> looks up the property with typeof(T).GetProperty(filter.Key) and passes the result straight to Expression.Property. With a null key, GetProperty throws. With an empty key, it finds no property and returns null, and Expression.Property then fails. So one blank filter entry breaks the whole query. This probably happens when a grid request declares more filters in filterscount than it actually fills in, for example a large count with only filterdatafield0 set. The extra entries would then arrive with empty keys.

The simplest fix is to check string.IsNullOrEmpty(filter.Key) first and return Expression.Constant(true). Combined with the other conditions, that adds no restriction, so I don't need to change the callers that combine these bodies. I will also note in the summary that a filter with no property is always true. A test should send an oversized filterscount with one real filter, or a filter with an empty key, and check that only the real filter applies.